Text styling in the shared ReversidText helpers needs two small improvements. The brown palette lacks a shade slightly darker than the ultra-light brown, which new screens want for secondary text. Also, every call to CreateFormat must pass an alignment even though most text is left-aligned. Callers should be able to leave alignment out and get left alignment. Existing calls must keep working unchanged.

ReversidText currently defines a brown ramp: COLOR_BROWN_DARK, COLOR_BROWN_LIGHT and COLOR_BROWN_ULTRA_LIGHT (0xF2E6CF). There is nothing between the light and ultra-light shades. I'll add COLOR_BROWN_ULTRA_LIGHT2 at 0xE6D6B8, built with ColorUtils.HexToColor like its neighbours, so views share one constant instead of hard-coding hex values. CreateFormat takes align as a required int before the optional multiline and lineMultiplier parameters. I'll give it a default of TextFieldAlign.LEFT. The parameter is an int, so TextFieldAlign.LEFT has to be a compile-time constant to be a default value; I still need to confirm that. Existing positional calls that pass CENTER, LEFT or RIGHT are unaffected.

Elsewhere in Main.Views, code refers to Common.Views and Common.Essentials by partial names. Those should be qualified as ReversiD.Common..., and the using directives updated to match, so they keep resolving to the shared namespace. Utils references get the same fix. A test should check that CreateFormat called without an alignment produces a left-aligned format. It should also check that the new colour converts to the expected RGB values.